The player's vertical movement doesn't last. The velocity from Up and Down only holds until the next physics step, and anything else acting on the body's vertical velocity is thrown away each step. Vertical velocity should persist between steps, with player input adjusting it rather than replacing it.

Right now FixedUpdate sets rb.velocity to a fresh vector of zero horizontally and the smoothed "Vertical" axis value vertically. The existing comment says it plainly: velocity is overwritten every physics step. Whatever the body picked up vertically since the last step, from Up, Down or other physics, is replaced by the current input. That is why the force from Up and Down vanishes after one step.

Simply adding verticalMovement to rb.velocity.y each step won't work. A held axis would keep piling on speed every step. Instead I'll keep the previous step's axis value in a new field, lastVertical, and add only the difference between the current and previous input to the existing vertical velocity. A steady input then contributes a constant amount, and releasing the key takes back only what input added. The rest of the vertical velocity stays. lastVertical starts at zero, which matches no input before the first step. The horizontal component is still forced to zero, as before. The expectations in the game tests need updating. The step after Down should no longer snap y back to where it was. The tests should pin down that vertical motion carries over between inputs and that a further Down input doesn't change the expected position.